The monitor view shows each request's archive under its raw database name, such as APWCORRENTE or APWCUD, which is not meaningful to users. When a session's rows are loaded for a given archive, that column should read CORRENTE, CU/770, TEMPORANEO or STORICO, with the same rows returned as before.

Today FillByCodSessioneDB selects a fixed list of columns from vw_Y_MonitorAll, including DB unchanged, and filters on CodiceSessione and DB through parameters. So whatever grid is bound to the vw_Y_MonitorAll data table shows the technical name. I want to translate it in the query itself with a CASE on DB, aliased back to DB, so the typed DataTable column and any binding keep their name and nothing on the client has to change. Mapping after the fill or in grid formatting would also work, but it would spread the lookup into UI code. The WHERE clause still refers to the view's own DB column, because SQL Server does not see select aliases there, so @DB keeps taking the raw archive name and callers stay as they are.

There are edge cases. The CASE has no ELSE, so any archive other than the four listed comes back NULL. I should check which values the view can actually return. I also need to confirm that the DataTable's DB column allows the longer labels, since TEMPORANEO is ten characters. A test should fill for a known session with DB 'APWCUD' and assert the column reads 'CU/770'. It should also check that rows from a different archive or session are still excluded.